The flexible default value configuration lookup still switches on old machine names (K2, K3, K4, K5, K6, G7). These no longer match the six machines the project now names. It should cover AndromedaP1, TaurusC2, TaurusP2, AndromedaP2, TaurusC3 and TaurusP3, so that every supported machine gets the right configuration instead of an ArgumentException.

Today GetFlexibleDefalutValueConfiguration sends K2, K3 and K4 to getK4Config, which is keyed by machine only. It sends K5, K6 and G7 to getK5Config, which is keyed by machine, model and destination. Anything else falls to the default and throws ArgumentException. The MachineType enum now defines only Unknown plus the six Andromeda and Taurus members. MachineTypeExt groups them into the K4 family (AndromedaP1, TaurusC2, TaurusP2, with 200-byte engine data) and the K5 family (AndromedaP2, TaurusC3, TaurusP3, with 721 bytes and MQP status). So this switch has to use the same split.

I keep the two-family routing and the getK4Config and getK5Config helpers as they are, and change only the case labels and the summary comment. Routing through SupportMqpStatus would tie this lookup to an unrelated concept, so I leave that alone. Unknown still throws. A test should show that each of the six machines reaches the expected family, and that Unknown raises ArgumentException. The configuration data behind getK4Config and getK5Config may still be keyed by the old names, so that probably needs a look too.